The utility effect scale of 1.17 is hardcoded as a literal in more than one place. So are the cloak and shield durations and the cloak share radius. A tuning change can update one copy and miss another, and the projectile-shield loop visual would then stop matching the cloak landing effect. Each of these values should be defined once and shared.

When ProjectileShield is active and no effect exists yet, the per-frame visual code spawns a looping "Utility" effect at the body's foot position with scale 1.17f. The landing code in the combat component spawns the cloak variant of the same effect, and it also passes 1.17f. The two numbers happen to match today, but nothing ties them together. The same problem shows up beside them: 5 and 3 second durations, and the 24 m radius written out as 24*24.

I'm moving these values onto LaciaCombat, where ProjectileShield and LandingSpeed already live. That gives UtilityEffectScale, CloakDuration, ShieldDuration and CloakShareRadius. I'm not adding a local constant in each file, because two local constants can drift apart just as two literals can. The radius check still compares squared distances, with the constant multiplied by itself. RecoilFor falls back to the existing CannonRecoilForce instead of a repeated 900f. Behaviour should not change at all. A test should pin down that both effects spawn at the same scale, and that shield lasts 3 s, cloak lasts 5 s, and the cloak is shared within 24 m.